The two test-host helpers that simulate touch input, one dragging an object onto a target and one swiping back and forth over an object a given number of times, each carry their own copy of the finger-down, drag-begin, drag-move, drag-end and finger-up sequence. The copies have drifted: they wait frames at different points, so the same gesture reaches the game with different timing depending on which helper produced it. I want both helpers to drive one shared, consistently timed touch sequence over their own path of points, with the points each helper visits unchanged.

Today the drag helper moves the mouse to the start point, waits a frame, raises finger-down, waits, then raises drag-begin and goes straight into six interpolated moves. Each move sets the mouse, waits a frame and raises a drag-move with the delta from the previous point. It then waits an extra frame before drag-end and finger-up. The swipe helper starts 100 units left of centre, waits a frame after drag-begin, alternates between +100 and -100 for `moves` steps, and raises drag-end right after the last move with no extra frame. The two helpers simulate the same kind of input but produce different event timing, and any fix to one has to be remembered in the other.

I'll have each helper only compute its path of screen points and hand it to one private routine. That routine goes down on the first point, drags through the rest with a frame per step and a delta against the previous point, then ends the drag and lifts. I'll use the swipe helper's timing as the shared one: a frame after drag-begin and none between the last move and drag-end. That means the drag helper's timing changes slightly, so tests that use it need a quick look. The paths are the same as before. The drag path is seven points, `Vector2.Lerp(from, to, i / 6f)` for i from 0 to 6, where index 0 is the old start. The swipe path has `moves + 1` points with even indices at -100 and odd at +100, which reproduces the old alternation.

For edge cases, `moves` of zero gives a one-point path: down, drag-begin, drag-end and up with no moves, which matches the old behaviour. The routine reads `path[0]` without a check, so it must never get an empty array. Both callers always give it at least one point. A test should record the raised events and the frames between them for each helper, and check the ordering, the per-step deltas and the final point.